The Grasshopper component that groups beams and finite elements into named lists has nothing behind it. It needs a GH_List that is built for a given list type and can be named, grouped and filled from the active model with the chosen lines or areas. That list must then be registered in the model, or the component can't output real lists and can't release them later.

Today GH_List can only be created empty or by wrapping an existing StructList. So the component, which sorts beam and area indices and wants one list for each kind, has no way to build a typed list from numbers. I'll add a constructor that takes a StructListType. It wraps a fresh StructList and remembers the type in mType, because the list itself probably doesn't carry the type in a form I can branch on. The fill method sets Name, mGroup and mColour. For each id it looks up ggGHUtil.ActiveModel.AnalysisModel: for AREA it takes Areas[id], but only when that is an AnalysisFace, and puts it into Loads. Otherwise it takes Lines[id] when not null and puts it into Members. Ids that don't resolve are skipped quietly, not thrown. That fits the caller, which drops invalid beams.

After filling, the list gets Index from model.Lists.NextFreeId(1) and is passed to model.AddList. The component records list.Value.Index in mExistData, so the index has to be set before it returns. I'm also moving the caller from ID to Index to match. I still need to check whether indexing Areas or Lines with a missing id returns null or throws.

A test should check that an AREA list holds only faces and a beam list only lines, and that both get distinct free indices and are added to the model. The test helper also needs a way to set integer inputs directly.